When a Telepen barcode arrives with modifier '2' or '4', the decoder reports the wrong mixed encoding: '2' is treated as ASCII-first and '4' as numeric-first. The mapping should follow the modifier meanings so downstream parsing handles mixed ASCII/numeric Telepen data correctly.

The Telepen constructor switches on the modifier character. '0' maps to Encoding.ASCIIOnly, '1' to Encoding.NumericOnly, '2' to Encoding.ASCIIFirst and '4' to Encoding.ASCIISecond, and anything else throws InvalidModifier. The doc comment repeats that pairing. The '2' and '4' entries are swapped: '2' means numeric data comes first and ASCII second, so it should be ASCIISecond. '4' means ASCII first, so it should be ASCIIFirst. Any caller that splits the payload on CodeEncoding probably reads the two segments in the wrong order for these barcodes.

The fix is to exchange the two cases and correct the comment so it states that '2' is ASCIISecond and '4' is ASCIIFirst. I don't want to reorder the enum values themselves, because other code may depend on their order or values. That should be checked. '0', '1' and the default throw stay as they are. A test should construct Telepen with '2' and '4' and assert the swapped encodings, plus '0' and '1' as a guard against regressions.